The loop that totals filled quantities, amounts and commissions under the order-list lock is nested one level deeper than it needs to be. The lock body is a block whose only statement is the loop, which pushes the open/close branching and the buy/sell fee split far to the right and makes the method harder to read and review. I want this section flattened so the aggregation logic stands out. Locking, totals and fee attribution must behave exactly as they do today.

Right now the method takes `lock (OrderItems)` and opens a braced block whose only statement is the `foreach` over `OrderItems`. Inside the loop, items whose `BSType` matches the pair's `BSType` add to `knockOutOrderQty`, `knockouttotalamt` and `knockoutCurrentQty`. Closing orders subtract from `knockOutOrderQty` and add `OrigOrderQty` to `knockOutBSQty`, plus filled quantity and amount to `knockBSQty` and `knockBSamt`. A separate check then sends `TotalCommission` to `tdbuyfee` when `BSType` is 'B' and to `tdsellfee` otherwise. The logic is fine. The problem is that the extra block adds a level of indentation that serves no purpose.

C# lets a `lock` statement take a single embedded statement, so I can make the `foreach` the lock's direct body and drop the outer braces. The monitor is still acquired before the first item is read and released after the last one, so the loop still runs entirely under the lock that `AddOrderItem` also takes, and quote updates arriving on another thread still cannot change the set mid-iteration. I'm not extracting the body into a helper. That would mean passing or returning eight accumulators, which costs more than it saves. Nothing else runs inside the lock, so no statement falls outside it.

The two comments, the one explaining why the set is read under the lock and the one explaining why a pending close locks its full order quantity, stay where they are. Nothing else in the file needs to change. There is no behavior to test beyond confirming that the totals and fee splits for a mix of open and close, buy and sell orders come out identical to before.